Three public properties on MainForm break the project's naming convention. isAmplitudeForBreathing and isCardiacCycleTime start with a lowercase letter, and IsBreathingWaveForm uses "WaveForm" where the other members say "Waveform". Next to PascalCase siblings such as IsAmplitude and IsCycleTime, they look like private fields, and they are easy to mistype. They should follow the same PascalCase style as every other public property, and every reader and writer should be updated to match. Behaviour must not change. In particular, the parameter name written to saved motion XML must stay the same, so existing files still load.

MainForm exposes IsBreathingCombinedWithCardiac, isAmplitudeForBreathing, isCardiacCycleTime and IsBreathingWaveForm as auto-properties. The code that builds the cardiac I/S motion uses them in several places. It passes IsBreathingWaveForm to MotionFactory.CreateCardiacISCombined. It takes the larger of isCycleTime and isCardiacCycleTime for the outer cycle. It copies isCardiacCycleTime and isAmplitudeForBreathing onto CardiacSignal and BreathingSignal. The lowercase names read like locals or fields, especially next to genuine locals such as isCycleTime, isPhaseShift and isAmplitude in the same method. That makes it hard to tell which values come from form state and which are computed in place.

I'll rename the properties to IsAmplitudeForBreathing, IsCardiacCycleTime and IsBreathingWaveform, and update every reference. The other references are the property declarations, the reset to defaults (Sin, 10m, 1m), the cardiac parameters form handlers, the slope-limit and BPM adjustment code, and the XML load and save paths. This is a plain rename. I won't add wrapper properties or keep the old names as aliases, because that would leave two spellings of the same state. The locals isCycleTime, isPhaseShift, isStartPosition and isAmplitude are method-scoped and stay as they are.

The one trap is persistence. The XML writer emits a parameter named "isAmplitudeForBreathing", and the reader matches on that string. The attribute text has to stay exactly as it is, and only the property reference next to it changes. Otherwise, previously saved files would silently lose their breathing amplitude. Everything else should be caught by the compiler. A useful test is to save a combined cardiac-plus-breathing motion and reload it, then check that the breathing amplitude, cardiac cycle time and breathing waveform survive the round trip. It should also confirm that an XML file written before the rename still loads its breathing amplitude.